The overflowing items panel base class contains its own keyboard-navigation routine. It walks the realized containers as one flat list and treats Left/Right and Up/Down the same way. We want this base class reduced to container realization and item-change handling. Navigation should come from the standard panel contract or from the concrete panels, so there is one place to maintain it.

Right now `GetControl` on `OverflowingItemsControlPanelBase` builds a list of realized containers, skipping any that are not effectively visible and enabled. It finds the `from` control's index in that list. First and Last return the ends of the list. Next, Right and Down step forward, and a missing `from` starts at index 0. Previous, Left and Up step back, and a missing `from` starts at the last item. A step that falls out of range wraps with a modulo when `wrap` is set and returns null otherwise. Because horizontal and vertical directions are handled the same, the routine ignores the panel's layout. It is also a second navigation policy sitting beside whatever the concrete panels or the base `VirtualizingPanel` expect.

I am deleting the override instead of fixing it here, so the class keeps only realization and the `OnItemsChanged` reset. The class is abstract, and `GetControl` is probably abstract on `VirtualizingPanel`. If so, every concrete subclass has to provide it, and I still need to check each one. A test should confirm that arrow keys and Home/End still move focus between containers in each concrete panel, including when disabled or hidden containers are present and when `wrap` is requested.